When a player leaves a versus match for the title screen partway through, the scores and round number carry over, so the next match starts with stale points. The judge counts also carry into the next round unless the previous round ended on time-up. Every new match and every new round should start clean.

In VSMain, player1Point, player2Point and roundCount are static so they survive the scene reload between rounds. Today they are cleared only when a match ends, so the routine that fades back to "Title" leaves them as they were. VSPlayerHand.JudgeCountP and VSEnemyHand.JudgeCountE are cleared only at the end of the time-up path, so any other way of ending a round lets the counts leak into the next one. I could add a reset to every exit path, but Start already runs once per round: it increments roundCount and clears startFlag. It is the one place every round passes through, so I'll zero both judge counts there.

In the leave-to-title routine I'll zero both points and roundCount right after calling FadeManager.Instance.LoadLevel. That call probably only starts the fade, so it is worth checking that nothing shown during the fade reads those values. I'll keep the time-up reset, since it does no harm, and drop its comment because that comment would now be wrong. A test should quit mid-match, start a new match, and check for round 1 with zero points. It should also end a round without time-up and confirm the judge counts start at zero in the next round.